In the dialog for modifying sales item fields, a list field's options can only be added or removed. There is no way to correct a misspelled or outdated option. Removing a stored option and re-adding it is risky, because sales items may already hold that option. The dialog should let the user pick an option, edit its text and apply the new wording, with blank and duplicate texts refused. Removal should only be offered for options that have not yet been saved.

Today `setSensitivities` enables the options list, the option text box and both option buttons whenever the selected field is of list type. The remove button is enabled even when no option is selected, and even for an option already in the database. Picking an option in the list does nothing, so the user cannot see or edit its text. The removal path is dangerous because sales items may store a reference to that option. Renaming keeps the option's identity, so those items follow the new text instead of pointing at something deleted.

I will handle `SelectedIndexChanged` on `mOptionsList` so it copies the option's `Text` into `mOptionTxt` and re-runs `setSensitivities`. The new change button is enabled only for a list field with a selected option. Remove is further limited to options whose `ID` is -1, which I take to mean not yet stored. The click handler trims the text and does nothing if there is no field, no option, empty text, or a text already present in `field.Options`. That duplicate check also rejects re-applying the option's current text, which is harmless. Reassigning `Items[index]` makes the ListBox redraw the renamed entry. Restoring `SelectedIndex` keeps the selection.

The designer needs the button, wired to its handler, and the selection event hooked up. The add and remove buttons shrink to share the row, and their mnemonics and tab order shift. A test should drive the dialog: add a list field, save it, reopen, rename an option and save. It should then check that the stored option keeps its ID with the new text, and that remove stays disabled for it.